The QM inspection desk scan lookups have two problems. A barcode that has moved on to a later executing bill still resolves to its source bill's id while the row comes from the last executing bill, so the bill and row can disagree. An inventory scan that finds no stock at the barcode's position does not fail with an error. Both should give a consistent, clear result, and tests should cover each case.

In the scan-code path of QmInspectDeskService, billId is always taken from barcode.SrcBillId, while billEntryId prefers LastExecBillEntryId and falls back to SrcBillEntryId. The existing comment states the consequence: with SrcBillId 300, LastExecBillId 400 and LastExecBillEntryId 901, the result is bill 300 and row 901, and nothing matches unless row 901 happens to sit on notice 300. The fix is to give billId the same fallback, LastExecBillId ?? SrcBillId, so the bill and row always come from one bill. I prefer this to making the row fall back to the source entry, because the last executing bill is where the barcode actually is now. In the inventory scan, the stock records are filtered, and an empty list currently goes on to the step that attaches barcode details to the first remaining record. I'll make that case throw "{0} 不是条码" before that step.

The desk tests should pin both behaviours down. One test adds barcode OUT2, whose source is StkOutNotice 300 and whose last executing bill is 73, row 731, and checks that shipmentScanCode returns billEntryId 731. Another adds INV2, which has a warehouse and area but no matching stock, and asserts the failure message "INV2 不是条码".